Several local variables in this master-data manager have names that hide what they hold. The dictionary of Active Directory settings that is passed to the AD user lookup is called `valPriority`, and the flag recording whether those settings worked is `valBool`. In both the introduction-screen getter and the app-versions getter, the returned list object is called `dbTenant` even though it holds no tenant. These names slow down review and invite mistakes. I want them renamed to say what they hold, with no change at all in behaviour, matching the same cleanup in the related manager classes.

In the configuration-save path the code finds the `enableadauthentication` entry in `appCon`. When that entry is present and its value is "true", it fills a dictionary with the tenant code, a `VerifyADSetUp` marker, the LDAP path, user name, decrypted password, root, filter and validation type. It then calls `UserManager.GetADUserList` with that dictionary inside a try block and clears a boolean if the call throws. The configuration items are written only when `adAuth` is null or the boolean is still true. None of this says "priority", and "valBool" says nothing at all. The dictionary is the set of AD settings being checked, and the flag tells whether they are valid. So I'll call them `adSettings` and `adSettingsValid`, which also makes the later `adAuth == null || adSettingsValid` check read the way the comment above it describes.

The two getters have a different problem. Each one builds a list of introductions or app versions, sets `TotalCount` from the list's count, and returns an `IntroductionList` or `AppVersionsList` named `dbTenant`. The name is probably left over from copying a tenant method, and it misleads anyone reading the return. `introductionScreens` and `appVersionsList` describe what the methods actually return.

I'm renaming locals only, not restructuring. The repeated `appCon.Where(...).Select(...).FirstOrDefault()` lookups could be folded into a helper, and the bare `catch` that turns any exception into "invalid settings" could be narrowed. Both would change behaviour or widen the scope of review, and the point here is a change that is clearly safe to read. The dictionary keys such as "TenantCode", "VerifyADSetUp" and "ADPassword" stay exactly as they are. The AD user lookup on the other side reads them by string, and it branches on `ContainsKey("VerifyADSetUp")`, so renaming a key would silently change which path it takes.

There is little room for edge cases, since every rename is local to a method and each new name is not already used in the method where it goes. I still need to check that `appVersionsList` doesn't clash with anything declared in the app-versions method's full scope, because `AppVersionsList` is the type name and only the casing separates them. C# allows that, but a field with the same name would be shadowed by it, and a parameter with the same name would not compile. Likewise `adSettings` must not collide with another local in the save method. The compiler will catch a clash with a local or parameter.

The same cleanup is happening in sibling manager classes. In the AD user lookup, `adUserName1`, `adPassword1` and `paRam1` become `adUserName`, `adPassword` and `ldapParam`. In the notification setup, `mstModalDetails` becomes `actionList`, and the "Sorting - Modal" comment now says "Module". In the login path, `useroptional` and `usever` become `firstUser` and `appUser`. Those are separate edits. This file only needs its own renames to be internally consistent, and no signatures change.

Since behaviour must not change, tests should pin down the outputs. Saving configuration with AD enabled and a lookup that throws should still skip the writes and return the same result. With AD enabled and a lookup that succeeds, or with no AD entry at all, the items should still be saved. The introduction and app-version getters should return the same lists and `TotalCount` values as before, including an empty object with default values when the repository returns null. A clean build is the main check for a rename.